The code is cluttered with casts that do nothing. In the measurement-program view, the current step index is cast to int before indexing listViewProg.Items, even though it is already used directly elsewhere. Please remove these casts so the code reads cleanly. Runtime behaviour must stay the same.

When the measurement program runs, this code highlights the current step in listViewProg in Coral. It restores the previous row's colour to the list's BackColor and scrolls the current row into view. When the run ends, it restores the current row's colour and resets numPr to 0. Three of these accesses cast numPr with (int), but the neighbouring access for the previous step uses numPr - 1 without a cast. The same expression also compiles in the numPr > 0 check and the reset to 0. So numPr is probably already an int, and the cast only adds noise. I should confirm its declared type before I drop the cast, because a narrowing type would stop compiling without it.

The interface code is being tidied the same way. There, the (byte[]) casts on DataProcess.RBuff are being dropped, which suggests RBuff is now typed as a byte array. Here I only remove the redundant casts and leave the highlight and reset logic as it is. The program view needs no new test. A build, plus a run through a program to check that highlighting and the reset still behave the same, is enough.